Copying location setups from one warehouse to another leaves the target in a broken state. After a copy, the target can keep style-and-colour location lines that point at locations that no longer exist. When empty default locations are topped up from the source, the target is given the source warehouse's own location ids, not its own locations. I want a copy to fully clear the target's old style-colour lines. Topped-up defaults should point at the target's location with the same seat code, so every default in a warehouse refers to a location in that warehouse.

Today DelSeatColor finds the target's style-colour lines by joining b_seat, b_seatstylec and b_seatstylecsub on the target depot. It deletes the b_seatstylecsub rows whose seat_id is one of the target's locations, then the b_seatstylec rows, and then also deletes all of the target's b_seat rows. DelSeat deletes the target's b_seat rows as well. Its summary calls this double deletion harmless. It is not harmless when the two run in the wrong order. If DelSeat runs first, the join in DelSeatColor has no target locations to go through. It matches nothing, and the b_seatstylecsub rows survive while pointing at deleted locations.

The delete in DelSeatColor can only find its lines while the target's locations still exist. So I will take the b_seat delete out of DelSeatColor and make deleting locations the job of DelSeat alone. DelSeatColor must then run before DelSeat. I will say that in its summary, and the AddSeat note will only mention DelSeat as the step to run first. I could rewrite the subsub delete so it goes through b_seatstylec alone and no longer needs b_seat. That would change which rows qualify, though, and I would rather keep the existing match. I still need to look at the caller of the copy and confirm that it calls DelSeatColor before DelSeat. If it does not, the order there has to change too.

The second problem is in AddcopySeatStyle and AddcopySeatStyleColor. The MERGE matches target rows on depot and style (and colour in the colour version), and only for rows whose default is empty. It then sets aa.defseat_id straight to bb.defseat_id, which is a b_seat id in the source warehouse. Locations are copied with fresh ids from func_newid(), so that id is never one of the target's locations. The right value is the target's location that has the same seatid as the source default. I will compute it with a scalar subquery: find the source b_seat by id, then the target b_seat with @mdepot_id and the matching seatid. Doing the lookup inside the SET keeps the MERGE and its matching conditions as they are.

Edge cases: if the target has no location with that seatid, the subquery yields null, and the default simply stays empty. That is acceptable, and better than pointing at another warehouse. If the target somehow holds two locations with the same seatid, the scalar subquery would raise an error. AddSeat after DelSeat should not produce duplicates, but a copy that tops up without replacing could meet existing ones. This probably needs a look. A source default that points at a missing location also yields null.

The summaries need updating. AddcopySeatStyle's summary should no longer say the value is read from the source's b_seatstyle. The colour counterpart should mention the seatid mapping.

A test should set up three things: a source warehouse with a style default and a style-colour default, a target that already has its own location and a style-colour line on it, and an unrelated warehouse holding the same style. It should check that after the replacing copy the target has only the source's seat codes and no b_seatstylecsub line still refers to its old location. It should also check that the style default resolves to the target's A-01. Then it should clear the target's defaults through the API, run the top-up copy, and assert that both defaults are target locations with the source's seat codes, not source ids.